Tests and debug console commands reach a MeshRenderer's render node through reflection on a private field named "RenderNode". This is brittle: a rename silently breaks them at runtime, and each caller repeats the same boilerplate. Tests and tools need a supported, typed way to get an entity's render node.

Today every place that needs the Godot node behind an entity's renderer calls typeof(MeshRenderer).GetField("RenderNode", BindingFlags.Instance | BindingFlags.NonPublic) and casts the result. I find it in the crop tests, the station and machine tests, and several console commands (Motion, Parts, Bundles, FruitNode). Each caller picks its own null handling: some use ! or ?., others cast directly. If the field is ever renamed, these break only at runtime. The fix is a public read-only Node accessor on MeshRenderer. Making the field public would also work, but it would let callers overwrite it.

Then each caller becomes a cast to MeshRenderer plus .Node, and its System.Reflection using can go. The crop test casts straight to MeshRenderer. The commands that already tolerate a missing renderer keep as/?. or ?? throw. MachineTests' NodeOf casts to MeshInstance3D, so the property type must fit that. MachineTests still uses reflection for ElectricGrid consumers, so its using stays. The existing assertions on FruitVisual and the bundles should pass unchanged.